There is no test showing that a database recorded at version 3.0.0 can still be brought up to date when the application starts. In that older schema the configuration tables lack their creation and change time columns. We want coverage proving that startup upgrades such a database through each intermediate version to the current one, records every step in the version history, and fills in creation times for existing rows. This matters so that real 3.0.0 installations do not break on upgrade.

The existing upgrade tests in DatabaseUpgradeTests start a TestHost, alter the schema, record a chosen version with RecordOnlyVersionAsync, and then start the host again to check what the upgrader does. One of them covers a version outside the chain. Nothing yet rebuilds the actual 3.0.0 shape, and that shape is the oldest supported starting point. I plan to reproduce it by dropping the dated columns from a fresh database: CreatedAt and UpdatedAt on ConfGroups, Hosts and Clusters, plus CreatedAt on ConfigurationProfiles, Users and Settings. After that I mark the database as 3.0.0 only.

When the host restarts, I want to check that the history holds exactly 3.0.0, 3.1.0 and 3.2.0 in order. That shows the upgrade goes one hop at a time and does not jump straight to the latest version. I also want to check that every Settings and ConfigurationProfiles row gets a CreatedAt at or after the upgrade start. I take that start time one second early so that clock resolution and rounding in the database do not cause flaky failures. I probably do not need to assert UpdatedAt, because it may stay null after a backfill. Dropping columns goes through raw SQL with backtick quoting, which matches the database dialect the test host already uses.